While a standard LinkedIn connection search runs, the main window title stays the same, so a user who switches away or minimises the app cannot tell how far the extraction has got. The title should show the search's progress while it runs, prefixed with "Connections Extractor - ".

The existing test starts a standard search with a limit of "100" against a fake site holding Ann, Ben and Cara. It waits for the first row to land in Grid, clicks btn_Stop on UC_Linkedin.Instance, and checks that the start control becomes visible again. Nothing ever looks at the form's title, so a search that reports no progress in the window caption still passes. I want the caption to change once a search is under way, and the test should hold that behaviour in place.

I am widening this test rather than writing a new one, because it already drives a full standard search through the Ui helper. Right after Start, I add a ui.Until check, with a 10 timeout, that Form.Text starts with "Connections Extractor - ". I assert only the prefix, not a count, because the exact progress wording and its timing against the first row are still open. The code that sets the title lives elsewhere and still needs writing or checking. Whether the title resets after Stop is not pinned down here.